A play test in PlayTests repeats the same inline lambda twice. Both copies find the first PanelBeam showing its skull and store it in `turned`. The duplication makes the test harder to read and easy to let drift if one copy is edited. The wanted result is the same test behaviour with the skull-detection condition written once.

The test puts the player at StartLine and then waits for some PanelBeam whose "PanelBeamSkull" child is active. It does this with Engine.StepUntil and a 150-step limit. It then waits for that beam's skull to go away, waits again for a beam to show its skull, and teleports the player onto that beam to check that a life is lost. The first and third waits use identical inline lambdas. Each lambda has the side effect of assigning `turned`.

I'll pull that condition into a local Func<bool> built on the existing `skull` predicate and pass it to both waits. Because the lambda captures `turned`, each call still updates the same local, so the later `skull(turned)` check and the teleport keep seeing the current beam. I'm keeping the side-effecting assignment rather than splitting find and assign, because StepUntil only takes a condition and a step limit. The test's assertions, limits and timing do not change, so it should behave exactly as before.